The checks for whether an application is installed leak resources. Registry subkeys opened while scanning uninstall entries are never closed, and the Process objects used for the package and Appx package lookups are never disposed. Repeated checks can pile up open handles. Each check should release what it opens, including when it returns early on a match.

Right now the registry check iterates `subKeys`, which are probably opened `RegistryKey` instances produced by a projection over the uninstall key's subkey names. It reads `DisplayName` and returns true on a case-insensitive substring match, but never disposes the subkey. The early return also abandons any subkeys the enumeration has not yet produced, so I need to look at how `subKeys` is built. If it is lazy, keys are opened one at a time and only the current one needs closing. `IsPackageInstalled` and `IsAppxPackageInstalled` each create a `Process` with a `StartInfo` and never dispose it, so the handle stays open until finalization.

The smallest fix is to wrap each subkey in a `using` block inside the loop. That closes it both when the loop moves on and when it returns early. For the processes, a `using var` declaration disposes them at method exit without restructuring the code around them. The matching logic stays unchanged, including the loose substring match. A test should confirm that results for installed and missing apps are the same as before.